Memo and blob fields on an in-memory dataset do not hold their values properly. Writing text or bytes to a memo or graphic/blob field and then cancelling an edit should put the old value back, just as it does for ordinary fields. Each record's memo and blob values should also stay separate from the others. The Value of a memo should read back as a string, and the Value of a blob as its bytes.

The typed test dataset today has only a fixed-size ftVarBytes field. Memo and blob fields have no fixed size, so a variable-length value cannot live in the fixed record slot. Cancel probably restores the record from the copy saved before Edit, so whatever a blob field holds must be captured by that copy. My plan is to give the blob field a four-byte data size and store an index into a new FBlobs list on the dataset. Every write appends a new cloned entry and never overwrites one, so the saved record still points at the old value after Cancel. The cost is that old values pile up until the dataset closes, which is acceptable for now. Reads clone as well, so a caller cannot change what is stored.

An empty stored value stays empty and is not looked up. GetAsVariant returns Null for a null field, a string for TMemoField, and bytes otherwise. The test needs two records: the first gets a Note, a Photo and a Data value, and the second gets only a Note. It then edits and cancels the first record and asserts that the original Note and Photo Values come back, and that Data is unchanged.